In the discover form tests, two tests each turn the M20 module's address string into a MAC byte array with the same inline split-and-convert expression before reading or writing the module's config over UDP. This copy-and-paste makes the tests noisier than they need to be, and any future test that talks to M20 directly would copy the expression again. The goal is one shared byte form of the M20 MAC that all these tests use. Test behaviour and assertions stay exactly as they are.

Right now `ApplyWritesTheChangedSettingsToTheModule` and `AModuleThatCannotBeShownGivesAnErrorAndTheListStaysUsable` each build a local `mac` by splitting the `M20` constant on colons and converting each part with `Convert.ToByte(x, 16)`. The first test passes that local to `GetConfig` and `SetConfig` on `UdpSearch`, and then to `GetConfig` again inside the polling loop. The second test passes it to `GetConfig` and `SetConfig` before it triggers a search. So the same conversion of the same constant is written in two places.

I'll add a `static readonly byte[]` field next to `M20`, built with that exact expression, and point every use of `mac` in both tests at it. I'm using a static field because `M20` is already a const on the class and the bytes never change. A helper method would also remove the copies, but it would compute the array again on every call for no benefit. A `const` can't hold an array, so `static readonly` is the natural choice. Field initialisers run in textual order, and `M20` is a const anyway, so it is available when the field is set.

One point to check: the array is shared between tests and is mutable. That's fine only if `GetConfig` and `SetConfig` never change the buffer they are given. From how they're used it looks like they only read it, but I'll confirm this before depending on it. No new test is needed. The two existing tests should still pass unchanged, with the polling loop still waiting for a baudrate of 115200 and the error-path test still getting parity 3.